The texture tool has three problems. Its pixel swap turns each 0xAARRGGBB value into 0xBBAARRGG when it should give 0xRRGGBBAA, so colours come out scrambled. It accepts four arguments even though every operation needs six, so a short command line is probably not rejected with the usage text. When the ETC library reports failure, the tool prints "failure" but carries on and writes an output file anyway. A short command line should exit with code 1 and print the usage text. A library failure should give a distinct exit code and leave no output file, so scripts can trust the result.

The swap loop walks the buffer one 32-bit pixel at a time and computes `(argb >> 8) | (argb << 24)`. That rotates right, turning 0xAARRGGBB into 0xBBAARRGG, and the comment beside it describes the same wrong result. What I want is RGBA order, 0xRRGGBBAA, which is a rotate left by 8: `(argb << 8) | (argb >> 24)`. I'll fix the comment in the same place so it explains the shift-left and top-byte-to-bottom steps.

Main accepts `args.Count()` of 4 or 6. Both the compress and decompress paths use `args[5]` as the output path, so a four-argument call can't be valid and probably fails with an index error instead of a clean message. Accepting exactly 6 sends those calls to `printUsage()` and exit code 1. A test should run compress with four arguments and check for code 1 and output starting with "Usage:".

For library failures, note the polarity: the existing message treats a nonzero `ret` as success, so `ret == 0` means failure. Right now both paths go on after that: compress copies `outSize` bytes from the native buffer, and decompress copies out of `outPixels` and writes `args[5]`. I'll return 3 immediately when `ret == 0`, before anything is written, and document code 3 next to codes 1 and 2. I could throw an exception or call `Environment.Exit` the way the argument check does, but returning from Main lets me free native memory first. So compress frees `allocPtr` before it returns, and decompress frees `blocksPtr` and `outPixels`. On the decompress success path `outPixels` is never freed today, so I'll add that free after the write. Whether `outPixels` really comes from `AllocHGlobal` needs a check before I call `FreeHGlobal` on it; the code probably allocates it that way.

For the failure test, compressing a 16-byte raw file with a width of 0 should make the library fail. The test should then assert exit code 3, check that the output contains "failure", and confirm the output file does not exist. The test depends on the library actually failing for zero width, so that behaviour is worth confirming.